The daily wheel test covers the free spin and a second, coin-paid spin on the same day. It does not cover the case where the player holds a golden spin, for example one granted as a reward. In that case the next spin should use the golden spin and not charge coins. This path has no test coverage, so a regression could charge coins or leave the golden spin unspent without anyone noticing. The test should also verify this case.

The test today starts fresh on WorldMap and checks the free spin's wedge. It then checks that a second spin is reported as MAP_PAID. After that spin, the player's coins equal the wedge amount if it landed on COINS, and zero otherwise. The test stops there, so the golden-spin branch of the wheel is never exercised. I'll extend this same test rather than write a new one, because the needed state already exists here: the free spin is used up and the coin balance after the paid spin is known. I capture that balance into a local `coins` so later assertions can build on it. I'll also rename the test so the name describes the wider behaviour.

To set up the golden spin, I grant one through `ModifyTrackedBoosterQuantity(TrackedBoosterType.Golden_Spins, 1)`, which is probably how reward code grants it. Next I dismiss the purchase and wheel popups, quit, restart on WorldMap, reopen the wheel, and click `spinButtonGold`. The restart probably makes the wheel pick up the new booster count. The assertions should pin down two things. The golden spin quantity drops to zero. The coins are exactly `coins` plus the wedge amount if the wedge is COINS, which shows no coin cost was taken. I don't assert the spinType of this spin, because I can't confirm which value the event reports for a golden spin.